Several shared helpers used by the handheld screens do not work. Running a list query never sends the SQL to the server. A wrong pallet barcode shows a raw message key instead of the translated text. Asking the user for a pallet label, a free-text input, a pallet type or a pallet SKU opens the popup, but the calling code waits forever or never receives the choice. The pallet standard quantity lookup does not return a number. These helpers need to send the query, show localized errors and hand the popup result back to the caller, because receiving flows depend on them.

ExecuteSQL encrypts the SQL string and then throws the result away. It calls GetDataAsync on "api/ShareSource/RunListQuery" with no body, so the server never receives the query. The fix is to post the encrypted text as a JSON body: an EncryptedRequest with encrText set from crypt.EncryptString(Sql), serialized as UTF-8 "application/json" and sent through PostDataAsync. I should still check on the server side that RunListQuery accepts a POST with that shape. Near it, the wrong-barcode branch throws new Exception("errHHWrongBarcode"), so the user sees the key itself. Every other error in this class goes through resource.GetMessage, and this one should too.

The popup helpers all share one fault. PaletEtiketiOkut, InputBox and the pallet-SKU selection branch each create a local TaskCompletionSource<string>, push the popup, and await that local task. Nothing else holds a reference to it, so it is never completed and the await never returns. The popups already have their own isComplete, which their buttons complete. I could pass a TaskCompletionSource into each constructor, but awaiting the popup's own isComplete is the smaller change. It means isComplete on InputBox_Page and PaletEtiketiOkut_Page has to become public. PaletSKUSec_VM and PaletTipiSec_VM probably need the same public isComplete, and that still needs a look. For the two selection popups I keep a reference to the view model, push the page built from it, and await vm.isComplete.Task.

GetPalletStandart has a worse version of this in its default case. It pushes PaletTipiSec_Page and breaks without reading anything, so res.sPalTip and res.nPalStd stay unset. The caller in the production-entry screen reads response.sPalTip right after this call. The default case should await the selected pallet type, store it in res.sPalTip, and then look up the standard quantity for that type. GetPalletStandartQty is synchronous, yet it calls vLookUp and takes .ToString() of the result. vLookUp is probably asynchronous, so that call gives the type name of a Task rather than a value, and Convert.ToDouble fails on it. I will make GetPalletStandartQty return Task<double> and await vLookUp both times. Every caller then has to await it, including case 1 here, and any other callers in the project need checking.

For PaletEtiketiOkut, the scanned label text is passed straight to Convert.ToDouble. A pallet label probably carries a prefix, and the barcode check in this class expects a leading 'P'. So the text should go through ParsePalletLabel, which is probably the existing parser for pallet labels, before it is converted. The "Vazgeç" cancel result still returns 0. The popup should also close itself on a successful scan, the way it does on cancel, so the caller does not come back with the popup still on screen.

There are some edge cases. InputBox cancel completes with an empty string, and callers must treat that as "no input". InputBox_Page calls InitializeHotReload before its fields are assigned, so Build would run with empty caption, prompt and defaults. That call has to move to the end of the constructor. Its OK and cancel buttons also sit on the same grid row as the text entry and need their own row. PaletEtiketiOkut uses TrySetResult, so a second scan after the first result cannot throw. InputBox uses SetResult, which is fine only because the popup is popped before a second tap is possible.

Tests should pin down the following. ExecuteSQL issues a POST whose body holds the encrypted text. Each popup helper returns the value its popup completes with, and cancel gives 0 or an empty string. GetPalletStandart fills both sPalTip and nPalStd in the multi-type case. GetPalletStandartQty returns the numeric lookup value. A malformed barcode raises the localized message, not the key.